The service does not handle bad settings or bad Peltalor records well. If the settings file cannot be loaded at start, the service logs that it will stop, yet it keeps starting with no configuration. If an edit to the file breaks it while running, the settings already in use are lost. In the Peltalor import, one driver card or vehicle download with bad Base64 data or an empty last name cancels the whole round. Wanted: start fails on an unusable file, a broken edit keeps the current settings and is logged, and one bad record is logged and skipped.

At start, after loading the settings, the code checks whether `ServiceConfiguration` is null. If it is, it writes an error saying the file structure is invalid and that the service will stop ("Der Dienst wird beendet"). It then carries on. The code below that check runs with no configuration, so the service either fails later in a harder-to-read way or runs in a broken state. I will throw an exception with the same message instead of only writing the entry. The start then fails, and a test can check that `Start` returns false when the settings file path cannot be read or written, for example when a directory sits at that path.

The reload path has a related gap. When the file's last write time changes, `LoadServiceConfiguration` runs again. A null result there probably means the file did not parse. Nothing puts the previous settings back, so the worker continues with a null configuration. I will keep a reference to the current `ServiceConfiguration` before reloading. If the result is null, I restore that reference and throw "Die Struktur der Datei ist ungültig." so the existing catch reports it. I could check the file before assigning anything, but that means changing `LoadServiceConfiguration` itself. Saving and restoring around the call keeps that method as it is. `ServiceConfigurationLastWriteTime` is only updated after a successful load, so a broken file is probably tried again on later rounds until someone fixes it. That is what should happen, though the error may be logged more than once.

In the Peltalor driver-card loop, decoding `CardImage` with `Convert.FromBase64String`, parsing `UploadDate`, and taking `LastName.Substring(0, 1)` can all throw. The comment there says such an exception leaves both loops and is caught outside, so no ID of that account is reported as exported in that round. As a result, one bad card blocks every other card of the account. The vehicle loop has the same problem with `EncodedData` and `VehicleRegistration.Replace`. I will wrap the decoding and file naming for each item in its own try/catch. The catch writes an error that names the account's `CustomerName` and includes the exception, then skips to the next item. The skipped item is never reported as exported, so it is offered again next round, while the items after it go through. I will leave the customer prefix logic and everything after naming unchanged, because a failure in writing the file should still follow its existing handling.

There are edge cases. A null `CardImage` or `EncodedData`, a null or empty `LastName`, a null `VehicleRegistration`, or an unparsable `UploadDate` must each skip only that one record. A record that keeps failing is logged every round, which is acceptable. The catch has to `continue` and not fall through, because otherwise `content` or `destinationFileName` would still be null further down.

Other importers need a look for the same all-or-nothing pattern. In the remote download sources, a stop request or a failed write should end that account's loop without moving its saved timestamp past files that were never written. A file that fails now should be fetched again in the next round.

Tests should cover four things. Start is refused when the settings path cannot be used, and succeeds once the path is cleared. A valid edit to the file is picked up. A later edit that is not well-formed XML leaves the previous poll interval in place and logs a message ending in "Die Struktur der Datei ist ungültig.". For Peltalor, one corrupt record among good ones leaves the good ones archived and reported, and the corrupt one comes back next round.